Reports currently use different page sizes because each one picks a different page-size setting from `wfEnumPageSize`: list, details, screen, long list, extra large, print report and so on. Paging and page counts therefore vary from report to report. All reporting business tasks should share one reporting page size, so that report pagination is consistent and can be configured in one place.

In this SalesStat reporting task, two paths call `Settings.glGetPageSize` with `wfEnumPageSize.wfcPageSizeList`. One builds the report body, where the page size sits next to the currency multiplier setup. The other counts records via `tdStatSalesDetail.CustomerID`. So this report pages by the generic list setting. Sibling reports in StockInfo, PurchaseHistory, PurchaseStat and the other SalesStat tasks use several other enum members. The reporting family has no shared notion of page size, and changing one setting affects unrelated screens.

I'll point every reporting call at one reporting-specific member, `wfPageSizeReporting`. I won't pick one of the existing members, because those are still tied to list or screen views. The body fetch and the page-count path must switch together. If they don't, the page count won't match what the pages actually return. The enum member and how `glGetPageSize` resolves it probably need a look elsewhere. A test should check that the page count and the per-page row count agree for the reporting size.